Several HUD pieces for the race screen exist but are never driven by gameplay. The flip gauge (CheckFlip), the air-time and leader-time messages, the slow-motion "photo finish" message, and the turbo and health icon pulses only react when something pokes them directly. A real race never shows them. They should follow the car. The flip gauge fills with partial turns while the car is airborne and resets on landing. Air time shows while the car is airborne. Leader time shows while the player is first in a non-normal race. Slow motion plays at the finish. The health icon pulses on damage. The turbo icon pulses after flips. The tests should check this in play, not through direct sends.

Today the J32 HUD test calls into the widgets directly. It sends SetField and SetLabel to CheckFlip, and it sends ShowSlowing to BonusMesseges. That only proves each widget can render. CarController tracks _airRotation, _airTime and the leader place itself, but it never forwards any of this to BonusMesseges, CheckFlipLabel or PowerBars. CarHealthController lowers Health without any HUD feedback. So the HUD stays idle during a real race.

My plan is to put the wiring in CarController, where the state already lives. I'll keep it behind IsPlayer so AI cars don't drive the player's HUD. Going into the air calls ShowAirTime(true), and each airborne frame pushes the accumulated rotation into a small helper. Landed() turns air time off and resets the gauge to zero. The helper takes the fractional part of |rotation|/360 as the fill and the whole turns as the label, signed negative for positive rotation, as OnFlip does. For leader time, the existing "place == 1" check becomes a bool passed to ShowLeaderTime every frame, so the message also hides again when the player drops back. The finish trigger calls ShowSlowing(0.25f) after StoppedGame. OnFlip calls Bars.AnimTurbo(). CheckFlipLabel and PowerBars are found lazily through FindObjectOfType, like the Bonus property. For health, CarHealthController calls AnimHealth only when the object is tagged "Car", probably so other health owners don't pulse the player icon.

There are edge cases. Landing has to zero both the fill and the label. A whole number of turns must give a fill of 0, not 1. While the player is not first, leader time must hide and not just stop counting. Slowing must end on its own after its duration. I still need to check that ShowSlowing brings Time.timeScale back to normal.

In this test I'll drop the direct CheckFlip sends and the ShowSlowing send. The race part plays 1_02. Moving the car ahead should show LeaderTime, and moving it back should hide it. A ground hit should scale up HealthIcon. Finishing should show Slowing with a timeScale below 1 and play the photo_shot step, and Slowing should be gone after 1.1 seconds. The flip-gauge checks belong in the race flip test. That test should check the half-turn fill, the "-1" label, the reset on landing and the turbo icon pulse.